In the minimap code, a local variable named just `n` holds an index that means something different in each method: the stop being shown, or the stop the bus is at now. The bare letter hides that. I'd like descriptive names so the methods are easier to read and maintain, with no change in behaviour.

In refreshMiniMapPoint, the local `n` is either BusMissionManage.single.nextIndex or currentMissionNum, depending on busNextStop, and only the point at that index stays active. In initMapPosition, `n` is BusMissionManage.single.nowIndex, and `p` is that point's local position, used to offset mapContent. The same letter stands for two different ideas, and a reader has to trace each method to know which one it is. I'll rename them to shownIndex, busStop and point. These are pure renames. The bounds check that busStop is less than miniMapPoints.Count, the null check on mapContent and the negated x and y offsets all stay exactly as they are.

CarMachineCtrl has the same pattern, with `n` as the clamped control type, so I'll rename that one to chosen in the same pass. Behaviour doesn't change, so existing checks should still pass. A useful test would pin that the active minimap point and the map offset are the same before and after.